Two spots in the open-ports security group checker carry leftover noise: an explicit nullable cast inside the port-range comparison and a loop flag in the list-batching helper that is assigned but never read. This clutters the code and probably raises compiler or analyzer warnings. The goal is cleaner code with the same results.

The port check treats a ToPort of 0 as 6000 by choosing between a literal and ipPermission.ToPort, and it casts the literal to int? explicitly. That cast is not needed. If ToPort is a plain int, the cast is noise. If ToPort is nullable, the literal 6000 already converts to int?, so the conditional still gets that type. Either way the comparison against port and the "-1" protocol shortcut give the same result without it.

In SegmentList, the local next is assigned in the for condition but never read afterwards, which is probably what triggers an unused-value warning. I can use the Any() result directly as the loop condition and drop the variable. The helper still re-enumerates source for each check and each batch, and still stops once skipping i items leaves nothing. I am leaving that behaviour, and the comment that describes it, unchanged.

Nothing else needs to change. Existing tests should keep confirming that a rule from 0 to 0 matches watched ports up to 6000, such as 5500. They should also confirm that segmenting yields full batches plus a final partial batch, and yields nothing for an empty source.